In the round-the-number-up-or-down puzzle setup, the random generator that produces the numbers to be rounded has the throwaway name `tmp`. Its purpose is unclear at a glance. It should have a descriptive name so the puzzle-generation logic is easier to follow and maintain. Behaviour must stay exactly the same.

The puzzle setup builds a Randomizer over questionNumber-5 to questionNumber+4, with the third argument set to true. It blocks questionNumber itself. The comment says these are the numbers that round to the ten, for example 35..44 for 40. Later, inside the loop over puzzlePieces, for indices below currentWord.Length, it keeps drawing from that generator until it gets a number not already in numbers. The generator's only job is to produce candidate rounding numbers, but the name `tmp` hides that. A reader has to trace it back to the comment to understand what it draws.

I'm renaming it to rndRoundingNumber, which states both that it is random and what it yields. It is a purely local rename: the declaration, the addBlock call and the getRandom call in the do/while are the only uses. Nothing else in the method or outside it refers to it. The constructor arguments, the block and the duplicate check stay untouched, so no test expectations change. At most, an existing test should confirm that the generated numbers still fall in the range and never equal questionNumber.